Loading a project's VisualGDB settings is spread across opaque, inconsistently named helpers on ConfigurationLocator (k, LoadFrom, LoadProjectSettings). Callers such as the Android launcher should load settings through one clearly named entry point on the settings type, so the code is readable and behaves the same everywhere.

In AndroidLauncher, two places load project settings through ConfigurationLocator.k(projectInfo). One checks whether the Build subsystem is AndroidBuildSubsystemSettings and whether it is a debug configuration. The other reads StartupActivity from the Debug settings. The name k says nothing about what it does, and other callers reach the same job through LoadFrom or LoadProjectSettings. I am moving these call sites to a single static VisualGDBProjectSettings2.Load(ProjectSettingsFileInfo). The same swap is going into the build runner, the stack-usage annotator, the makefile synchronizer, the command-line runner and the configuration editors. I am not just renaming k in place, because it is better for the loader to sit on the type it returns.

Load has to keep k's behaviour, including returning null where k did. The first site checks project != null. The second dereferences .Debug directly, inside a try, so a null result must still end up handled by that try rather than escaping. I should check how the existing catch treats a null dereference. A test should load an Android project settings file and confirm that the IsDebugConfiguration check and StartupActivity come out as they did before.